Test method names and section comments across the game's test suite carry prefixes like J13_, J14_ and J15_, and comments like "J13 after-game branching". These codes mean nothing to a reader today, clutter test runner output, and tie the names to an external numbering nobody needs to know. The tests should read by behaviour alone, for example "ResultScreenCountsUpShowsThePlayAndGoesBack", while keeping their logic, data and grouping exactly as they are.

In ResultTests the section comments read "J13 after-game branching", "J14 result screen" and "J15 character affinity". The test methods carry matching prefixes, such as J13_BranchStatesTakeTheLinkTheHolderCallsFor, J14_ResultScreenCountsUpShowsThePlayAndGoesBack and J15_AffinityGainsAMilestoneThenFillsStepByStep. The rest of each name already says what the test checks, so the code adds nothing except noise. I'll drop the "Jnn_" prefix from each method and the "Jnn" from each section comment. The comments stay, so the file keeps its grouping into after-game branching, result screen and affinity. I could have renumbered instead, or put the codes into a trait attribute, but that keeps a scheme that has no meaning. Plain descriptive names are the simplest fix.

The same prefixes appear in the menu, option and scene-state test classes, and in others too, so I'll strip them all in the same sweep. That way no file is left half-converted. A few names lose their distinct codes and could collide. In the option tests, for example, J26_ and J27_ each cover two methods, so I need to check that every name is still unique within its class. It is also worth a quick look that no test filter, CI script or doc selects tests by those J prefixes. No behaviour changes: the InlineData rows, parameters and bodies stay the same. So there is nothing new to test. The existing tests just need to be discovered and pass under their new names.